When the WebApi runs behind a reverse proxy that terminates HTTPS, requests the proxy marks as originally HTTPS are still redirected to HTTPS in Development. The client's real scheme and address should be honoured before redirection and routing decide anything, so proxied requests are served normally.

Right now `Configure` registers `UseForwardedHeaders` as the very last step, after the development checks and after the `MapWhen` branch that sends `/api` requests to `DynamicApiMiddleware`. Its own comment says only requests that none of the branches took reach it. HTTPS redirection in Development runs before it, so it sees the proxy's plain http scheme and issues a redirect even when `X-Forwarded-Proto` says https. The `/api` branch never reaches it either, so `DynamicApiMiddleware` sees the proxy's address rather than the client's.

Moving it to the top of `Configure`, with the same `XForwardedFor | XForwardedProto` options, makes every later step see the forwarded values. I would rather do that than copy the call into each branch, because a single early call covers all paths. One thing to check: by default the middleware trusts only loopback proxies. That suits a local test, but real deployments may need known proxies set up. A test should start the WebApi in Development with an https port. A plain request to a docs page should get a 307 redirect, and the same request with `X-Forwarded-Proto: https` should get 200.